The measures CLI no longer matches the imaging library's current enum names. It builds its ground-truth buffers with a grayscale float format, and it resizes them with "Area" downsampling and "Linear" upsampling. Other parts of the solution are moving to the library's current members for buffer format and resize methods. I want the CLI's evaluation path to use the same members so it keeps compiling against the library and resizes ground-truth maps the same way the vision code does. That way the metrics stay comparable.

In the evaluation code, the ground-truth image is resized to the simulated maps' size in two places before cross-correlation and KL divergence are computed. The first is when simulated fixation data exists, using `simulatedDataPoints.ResizedSize`. The second is when an external heatmap is loaded from `resultFilename` and its dimensions differ from the ground truth. Both places create an `ImageBuffer` with `BufferFormat.GrayFloat`. Both call `Scale.FastResize` with `DownsamplingMethod.Area` and `UpsamplingMethod.Linear`. The external heatmap itself is also loaded with `GrayFloat`.

The vision code is converging on `BufferFormat.FormatGrayScale`, `DownsamplingMethod.Box` and `UpsamplingMethod.Bilinear`, so the CLI should use those too. I map Area to Box because both are averaging downsamplers, and Linear to Bilinear for the same reason. I'm not swapping in NearestNeighbor, although two vision calls use it. Nearest sampling would make the metrics depend on pixel alignment rather than on local mass.

The main risk is precision. If `FormatGrayScale` has a narrower pixel type than a float buffer, the normalized heatmap values feeding KL divergence could lose resolution. That needs a look in the library before I trust the numbers. The NSS call takes the ground-truth points and the unresized image's dimensions, so it is unaffected. The equal-size branch skips resizing entirely. Both resize sites and the heatmap load have to change together so the formats match. A test should run the CLI on a fixed image pair at different sizes. It should check that cross-correlation and KL values stay close to what the area/linear path gave.